Across the MyResident views, the local variables that hold fetched JSON and its deserialized rows have misleading or leftover names, such as listreceipt on a maintenance-selection list. Readers are misled about what the data is. The names should describe the contents consistently, with no change in behaviour.

In this view, the method awaits the response body into jsonData, deserializes it into a List<ClsMaintenanceSelectionList>, wraps that in an ObservableCollection for ListViewData, and binds it to ListDetail. The intermediate list is called listreceipt, but it holds maintenance-selection rows, not receipts. Other views have the same kind of copy-paste leftovers: poststodo, yourPRoducts, Textout, cmsd. I'm standardising on json for the raw body, sql for query text and rows for the deserialized list. Where a more specific name reads better, as with vehicles for MemberVehicle, I use that instead. The validation flags isvalid/isvalid2/isvalid3 actually mean "has error", so they become isError, isNumberError and isNameError.

Here only the list variable needs renaming. jsonData is already clear, so I leave it alone. Each rename stays inside its method, so nothing outside is affected. This is purely cosmetic, so no new tests are needed. Existing behaviour just has to compile and bind exactly as before.